Several controllers in the Web project carry long lists of `using` directives for namespaces they no longer use. Some of those namespaces probably also declare a type named `CommonDataOut`, so the name becomes ambiguous or may resolve to the wrong class. Every controller should import only what it needs, and `CommonDataOut` should clearly mean the clinical-information version.

This controller imports DataProtection, FamilyDetailBe, Core.Portal, WorkflowDA, Infrastructure.Data, EmployeeDA, Infrastructure.Portal and Portal.Pages.Common. I don't expect anything in the class body to reference them, though I still need to confirm that against the whole file. The same bloat shows up across the sibling controllers. The real risk is `CommonDataOut`. Once several namespaces are open, a second type with that name probably collides with `LordeFen.Core.Business.ClinicalInformationBE.CommonDataOut`. The compiler then reports it as ambiguous. I'll drop the dead imports and add a `CommonDataOut` alias pointing at the ClinicalInformationBE type. That keeps the intent explicit even if the namespace list grows again. Fully qualifying every use would be noisier and easier to miss in one spot.

Other controllers need the same alias. Where a directive actually names a class rather than a namespace, such as Examination or FreezeEmployeeList, it has to become `using static`, and any nested types that are used get their own aliases. To verify, the solution should build with no ambiguity errors, and each endpoint that returns `CommonDataOut` should still serialize the same JSON shape as before.